The public `Read` overloads that take a `ProjectElement` never return. Reading stored elements from a `BinaryReader` or a `Stream` without a parent type ends in a stack overflow instead of producing the collection. These overloads must deserialize the elements as the type-scoped overload does.

Separately, refreshing symbols for all open files, or for every file marked invalid, rebuilds the whole symbol table once per file. It also lets other threads see the table half updated between files. A batch refresh should update all file tables, then rebuild the symbol table once, as one step.

The public `Read(BinaryReader, ProjectElement)` passes a literal `null` to `Read`. Two overloads accept it: itself and the private `Read(BinaryReader, IElement)`. C# picks the more specific parameter type. If `ProjectElement` converts to `IElement`, which is probably the case, that choice is the public method itself, so it recurses until the stack overflows. `Read(Stream, ProjectElement)` forwards the same `null` and ends up in the same loop. The `ITypeElement` overload is probably fine, but it depends on the same resolution rules. I will give the private worker its own name, `ReadElements`, and have all three public entry points call it explicitly. Casting the nulls would also work, but it would stay fragile the next time someone adds an overload.

For symbols, `BuildFileSymbols` locks, replaces the file table, clears the invalid mark, records macro define names, and calls `RebuildSymbolTable`. Both the all-open-files refresh and the invalid-files refresh call it in a loop. That costs N full rebuilds and releases the lock between files. I will pull the per-file work into a helper, `SetFileTable`, that does not rebuild. `BuildFileSymbols` will use it, and each batch path will take the lock once, set every table, and rebuild once. `lock` is re-entrant, so if `RebuildSymbolTable` locks internally, that still works.

One edge case: `BuildFileSymbols` has an early return before its lock. The batch loops will no longer pass through that guard, so I need to check whether its condition matters for files coming from `AllOpenFiles` or `_InvalidFiles`. The invalid-files path copies the keys under a lock and then re-locks. A file invalidated in between just waits for the next refresh.

Tests should cover two things. First, each public `Read` overload with a null project should return the serialized collection. Second, a batch refresh should update every file table, clear the invalid set, and trigger exactly one rebuild.